When a CMYK surface creates a compatible surface, for example for an intermediate layer or a transparency group, the new surface always gets two channels. That is too few for CMYK data. The compatible surface should have the same channel count as the surface it comes from, so CMYK content renders correctly.

CreateCompatibleSurface picks a surface type from the color space. A null color space or a channelCount of 1 gives a SingleChannelRenderingSurface. A CMYK color space gives an NChannelRenderingSurface with the channel count fixed at 2. Everything else falls back to PdfArgbIntRenderingSurface. The comment even says CMYK "gets two". A CMYK surface needs four components, and the source surface already records how many it uses in this.channelCount. The fixed 2 is probably just a wrong literal, so the compatible surface loses channels.

I could change the literal to 4. Passing this.channelCount is better, because it keeps the new surface matched to the current one even if the CMYK surface carries an extra channel such as alpha. For a CMYK space, channelCount cannot be 1 at this point, since the earlier branch catches that case. copyData is still ignored. I also need to update the comment to match. A test should create a compatible surface from a CMYK surface and check that its channel count equals the source's.